The reward-granting code still refers to the old gain-source values for coins, gems and boosters: `Gift` and `Reward`. Those source enums have been renamed elsewhere, so this code no longer matches them. Rewards should keep recording the same distinction under the new names. Gifted rewards must stay separate from rewards the player earned, so that currency and booster gain tracking stays correct.

When a reward item is applied, the switch on `rewardItem.rewardType` passes a gain source along with the amount. Currency goes through `AddSCAmount` with `CoinGainSource`. Gems go through `AddHCAmount` with `GemGainSource`. Boosters go through `CurrentProgressData.AddBooster` with `BoosterGainSource`. Each call picks the gift or reward member based on `isGiftReward`. The source enums now use different member names, so the current references need updating. The names are also not uniform across the three enums. Coins and gems use `ReceivedAsGift` and `Earned`. Boosters use `Gifted` and `Earned`. I have to map each enum on its own terms rather than rename everything the same way.

The conditional logic stays as it is: `isGiftReward` still picks gifted over earned, and the amounts and other reward types such as `GiftTicket` are untouched. Other places that used the old members probably need the same renaming, and I should search the project for remaining uses. A test should apply a currency, a gem and a booster reward with `isGiftReward` both true and false. It should check that the recorded source is the gifted member in the first case and `Earned` in the second, for each of the three enums.